The TP-1029.8.61.64 calculations put values in the wrong fields. The (a)-line result meant for 364a is written into 142a. That overwrites 142a's own value and leaves 364a, which 143b reads, unset. The (b)-line result meant for 364b is written into 143b, so 143b's stored value depends on which script runs last. Line 140b reads HLigne50 from the first dependant's record, the same one 140a reads, when it should read the second dependant's. Each of these lines should hold its own correct value so that the form's totals are right.

Three scripts in this form write to the wrong place or read from it. The (a) script takes 142a-related totals minus 363a, floors the result at zero with Context.Maximum, and assigns it to TP102986164_142a. Its own comment says 142a's script has already produced that field and that the 364a read by 143b is not set there. The (b) counterpart adds 363b to 142b and assigns the sum to TP102986164_143b, which 143b's own script also assigns. The stored value then depends on run order. In both cases the intended target is the 364 line, so I am changing the field names to TP102986164_364a and TP102986164_364b. The arithmetic stays as it is, and only the comments are updated to describe the new flow. I am not moving the writes into the 142 or 143 scripts, because the 364 lines are separate fields that 143b expects to read.

The 140b script builds the dependant instance key from TP102986164_RelE without the offset, so it reads HLigne50 for the same dependant as 140a. 132b already adds one to RelE to reach the second dependant. I am matching that by passing relIndex2 + 1 to InstanceFromString. This stays consistent with how the other (b) lines index H3DependantInstances. When only one dependant exists, the +1 index may point past the list. How InstanceFromString and GetValue behave in that case still needs a look, and it probably yields zero, as 132b already does.

Tests should cover three things. With two dependants holding different HLigne50 values, 140a and 140b should differ, with 140b matching the second dependant. After a full run, 142a should keep its own script's value and 364a should equal the floored difference, including a case where the difference is negative and gets floored to zero. 143b should no longer be overwritten by the (b) line computation, and 364b should hold that sum.